When two different stylers handle the same control type, only the first one works. The second finds the control already marked as styled, or runs the first styler's methods. Each styler should apply its own styling to a control independently, and still apply only once.

Today `BaseStyle<T>` keeps `myMethods` as a static field of the generic type. So every styler deriving from `BaseStyle<Button>`, for example, shares one method cache, and whichever styler first calls `TryInvokeMethod` fills it. A second styler for the same control type then probably looks up or invokes methods reflected from the other styler's class. The `ALREADY_STYLED` marker is one constant string kept in the control's `CustomTemplate` class names. Once any styler has styled a control, every other styler treats it as done and skips it. Both problems come from keying state on `T` when it should be keyed on the styler.

I make the cache an instance field. The marker becomes a value that includes `GetType().Name`, so each styler class records its own mark. A static dictionary keyed by the styler's type would keep reflection to once per class. An instance cache is simpler, but if stylers are created often, the reflection probably reruns more often. I need to check how stylers are instantiated. Keying on the short type name means two styler classes with the same name in different namespaces would still collide. I accept that risk.

Anything else that reads `ALREADY_STYLED` or the literal "already_styled" needs a look, because that string no longer appears on its own. A test should apply two different stylers of the same `T` to one control and check that both take effect. It should also run one styler twice and check that it applies only once.